In the cloud printer client's public methods (GetPrinterList, GetPrinterJobList, PrintRequest, UploadCompleteRequest, PrintRequestComplete, PrintPause, PrintResume, PrintCancel), the lambdas passed to Call use the parameter names "s" and "n". Nothing in the names says that one is the session id going in and the other is the next session id coming back out through the out parameter. Anyone reading or changing the session handling has to work this out from the transfer method signatures. The lambda parameters should have descriptive names that follow the file's naming style. Behaviour must stay exactly the same.

Each public method in this class is a one-line wrapper. It forwards threadId and bClearSession to a shared Call helper and passes a lambda of the form (string s, out string n). The lambda invokes the matching m_oTransfer method, such as GetPrinterList, GetPrinterDetail, PrintRequest, PrintPause or PrintCancel. Every one of them passes s as the current session id and n as an out argument that receives the session id for the next call, followed by the operation-specific arguments like deviceId, printReqId, saveFile, documentName, fileInfos and fileCount. This is probably how Call threads a session through a chain of requests. The single-letter names hide that, and the pattern repeats eight times.

The fix is purely a rename. I will use sSessionId and sNextSessionId. The "s" prefix matches the Hungarian-style names already used nearby, such as bClearSession and m_oTransfer. "Next" states that the out value is the session to use afterwards, not a copy of the input. I considered two alternatives. One is to drop the explicit parameter types and rely on inference, but out parameters in lambdas need explicit typing here, so the explicit form stays. The other is to change the delegate type Call accepts, and that is out of scope: the delegate's own parameter names don't affect callers, and touching it risks changing the signature.

The edge cases are mostly about not breaking anything. The lambdas capture threadId and the other method arguments by closure. I need to check that the new names don't collide with any local or parameter in the enclosing methods. None of the wrappers has a parameter called sSessionId or sNextSessionId, so no shadowing error arises. The argument order in each transfer call must stay exactly as it is: threadId, the session id, the out next-session id, and then the specific arguments. Swapping them by mistake during a rename would compile whenever the types line up, so I will compare each call carefully.

Nothing else in the class needs to change. The Call signature, the m_oTransfer methods and the response types all stay the same. Because only lambda parameter names change, callers and the compiled behaviour are unaffected, and no other file depends on these names.

Existing tests should pass unchanged. If anything is worth pinning down, it is a test per wrapper using a fake transfer object. The test would check that the fake receives the session id supplied by Call in the expected position, and that the value it writes to the out parameter is what Call sees as the next session. That guards against any accidental argument reordering in this or later edits.